A one-way rental carries a drop-off fee, and the car list already has it in its data, but the list cell never shows it. Customers see the daily and total prices but cannot tell that part of the total is a one-way fee. The car cell should show the fee, in the selected currency, only when it applies.

The cell template in this view builds a vertical stack of price labels with the Price helper. It holds the struck-through daily base, the daily price "per day", the struck-through total base, the total price, and the pay-now line, whose visibility is bound to HasPayNow. The car binding already exposes OneWayFee, and the tests expect 43.2 USD for a one-way trip, but no label binds to that value. I'm adding a price label bound to "OneWayFee" with the translated "OneWayFee" prefix. Its visibility is bound to "OneWayFeeVisible", following the same pattern as payNow. I place it after the daily price and before the totals, because it is a one-off charge that is part of the total.

The binding needs a OneWayFeeVisible property and an OneWayFee resource string. That property and string probably still need a look in the binding class and the resources. A test should find the first cell of CarsListView and check that it shows "OneWayFee: 43.20 USD". Round trips should not show the line.